The environment-check helpers called when the app starts and before the main window opens carry an "Async" suffix, but they are synchronous and return results directly. The misleading names invite wrong use, such as awaiting them. They should be named to match their synchronous behaviour.

In ExecAppInitSDKLowLevel, AppEnvCheck.CheckEnvForInitAppAsync is assigned straight to an AppEnvCheckResult with no await. In the main-window path, CheckEnvForEnterMainWindowsAsync is chained directly into a LINQ Where and ToList inside a Task.Run lambda. Both calls are plain synchronous ones, so the "Async" suffix is wrong. It breaks the usual .NET convention and could lead someone to await the result or wrap it in another Task. I am renaming the methods to CheckEnvForInitApp and CheckEnvForEnterMainWindows rather than making them truly asynchronous. They are already used synchronously, and the second one is deliberately pushed off the UI thread through Task.Run.

The definitions in AppEnvCheck have to be renamed at the same time. I still need to search the whole solution for other callers, any reflection or string references to the old names, and XML doc comments. Behaviour does not change. A build that compiles, plus the existing startup checks, is enough verification.